The monthly purchase-limit test for minors is built on a band 2 ceiling of 10000 yen. It buys 600 coins, then expects the 9800 pack to be refused. Band 2's monthly ceiling is now meant to be 20000 yen, so that scenario no longer reaches the limit and stops testing it. The test should fill the month close to the new ceiling with allowed purchases. It should then show that the next pack is refused with the over-limit popup and never sent to the store, and that the same pack goes through a month later.

Today Limit buys the 600 pack through the age confirmation, answers the notice to minors, and waits for the balance to read 600. It then taps the 9800 pack and expects the SHOP_COIN_OVER_TITLE popup, with no purchaseProduct coin_9800 in the log. After moving the clock 32 days it expects that purchase to reach GoogleIAB, and counts 3 limit checks. The comment ties this to a 10000 yen band 2 ceiling. With the ceiling probably raised to 20000 on the server side, 600 plus 9800 is within it. The refusal never comes and the wait for a popup stalls.

I am keeping the same shape and changing the amounts. The first purchase becomes the 9800 pack, going through the age menu and minors notice as before, and the balance should reach 9800. A second 9800 purchase needs its own TestPaysNext and should bring the total to 19600. The 600 pack then pushes past 20000 and is the one refused, so the log check and the next-month purchase both move to coin_600. I could have looked for a single pack larger than the ceiling, but the tapped packs here are 600 and 9800. Two 9800 buys plus 600 is the straightforward way to cross 20000 while leaving the second 9800 buy allowed. The ordering matters: waiting for 19600 before tapping 600 makes sure the second charge has settled before the limit is asked.

Each purchase attempt calls POST /api/charge/limit once, and there is now one more attempt, so the expected count goes from 3 to 4. That covers two allowed buys, one refused, and one allowed next month. The test should pin the refusal popup title, the absence of coin_600 in the log after the refusal, the balances of 9800 and 19600, no popup after the next-month purchase, and the count of 4. Whether the server's band table really says 20000 still needs a look.